The rule type enum and the employee-type selection class have been renamed elsewhere. This file still uses the old names, so it no longer builds. Each rule type must keep its Chinese label in RuleTypeDesc. For example, a rule saved as RuleTypeEnum.Parameter should show "参数表", and a Complex rule should show "复合参数". The ES property should keep working with the selection class spelled EtypeSelection.

RuleTypeDesc currently switches on RuleTypeEnum.Table ("参数表"), Queue ("队列"), Resource ("扩展属性引用") and Parameter ("复合参数"). The enum's members are now probably Parameter, Line, ExtProperty and Complex. The trap is that Parameter still exists but now means the parameter table. If I only fixed the missing names, the leftover Parameter case would label parameter-table rules "复合参数". It could also collide with the remapped case and give a duplicate case label. So I map each label to its new member: Parameter to "参数表", Line to "队列", ExtProperty to "扩展属性引用", Complex to "复合参数". Agent, Code, Formula, Query and the empty default stay as they are.

The ES field, the property and its lazy "*0" construction only need the class's new spelling, EtypeSelection. I still need to check whether the enum's integer values also moved, since rule types are stored as ints. I also need to check for any remaining uses of the old spelling. A test should check RuleTypeDesc for every enum member, especially Parameter and Complex. It should also check that a fresh rule's ES.AllEtypes.IsAll is true.